Two value-reading helpers, GetObjetValueByObjID and GetCheckedValues, use misleading local names. They keep the string they build in a variable called obj, and in GetCheckedValues the single input element is called eles, as if it were a collection. That makes both methods harder to read and review, because the names hint at objects and collections when the code actually builds strings and handles one element at a time. I want the locals renamed to describe what they hold. Behaviour, return values and the public signatures must stay exactly as they are.

GetObjetValueByObjID switches on the type string. For input elements it reads @checked for radios and checkboxes and value for everything else. It reads value from select and textarea elements and src from iframe elements, then turns null into an empty string. The result builds up in a local called obj, which suggests a DOM object, not a string. GetCheckedValues walks the elements returned by getElementsByName. It casts each one to IHTMLInputElement under the name eles, adds the value plus a comma to obj whenever it is checked, and strips the last comma when the result is not empty. Calling one input "eles" reads as plural and is easy to mistake for the els collection used on the same line.

I am keeping this a pure rename, with value in the first method and values and input in the second. I considered tidying up more while I am here, such as swapping the null check for a coalescing operator or using string.Join in place of the trailing-comma removal. I am leaving those alone because they are not what the task asks for. The odd method name GetObjetValueByObjID also stays as it is, since it is internal and callers elsewhere depend on it. All three renamed locals live only inside their methods, so nothing outside them has to change. A rename cannot change any edge case: a null element from the cast, an empty collection and a null value all still behave as before.

No new test is really needed. Existing coverage, if there is any, should still pass. A quick check is still worth doing: GetCheckedValues should return "a,b" for two checked inputs and "" for none, and GetObjetValueByObjID should return "" when the value is null.